A projectile file in the Guns.Projectiles namespace imports several namespaces it no longer uses, including Timing, Network.Packets, Mobs.NPCs.Plants, Entities.Item, Entities.Scenary and Splatters.Stains. This clutter hides the file's real dependencies. The imports should list only what the file actually needs, and behaviour must stay the same.

This file's using block still pulls in SignsOfLife.Timing, SignsOfLife.Network.Packets, SignsOfLife.Entities.Mobs.NPCs.Plants, SignsOfLife.Entities.Item, SignsOfLife.Entities.Scenary and SignsOfLife.Splatters.Stains. As far as I can tell, nothing in the body refers to types from them anymore. The same kind of leftover imports sit in a sibling projectile file and in an explosives file, so I'm clearing those in the same sweep. The other option would be to fully qualify the few types I keep, but plain deletion is simpler and keeps the usings readable.

The main risk is an extension method or a type whose simple name only resolves through one of these namespaces. The compiler would catch that, so each file has to build cleanly after the trim. I'm keeping Network, Particles, Utils, Tiles, XML, IO and the HeldItems namespaces. No runtime behaviour should change, so the check is a clean build plus the existing projectile tests, if there are any.